The layout-type enumeration is now reachable directly from the GalvoZa.iCare namespace, and shared helpers such as the status-bar layout display rely on that. This file still names it through the old Layout qualifier. It should refer to the enum the same way, build cleanly, and keep its GPRA behaviour unchanged.

In two places this file loops over Panel.Layouts and picks the layout whose LayoutType equals GPRA. In both it spells the enum value as GalvoZa.iCare.Layout.ViewLayoutType.GPRA. The first loop splits ColumnOrder on '\u001D' to apply the column order. The second restores IsLayoutDirty from bOrigDirtyFlagValue. The new shared status-bar helper uses ViewLayoutType unqualified inside GalvoZa.iCare with no Layout import, so the enum is probably meant to resolve from the root namespace now. That makes the old fully qualified path stale here.

Other files handle this by importing GalvoZa.iCare.Layout and dropping the prefix. This file already spells names out in full, so I'll keep that style and write GalvoZa.iCare.ViewLayoutType.GPRA. Touching only the two comparisons also avoids adding a using that could bring in other names. Any remaining references to the old path elsewhere in the project still need a look. Behaviour shouldn't change. A test should confirm that a GPRA layout still gets its column order applied and its original dirty flag restored, and that layouts of other types are skipped.